Setting analog output safety values makes every caller build a channel bitmask by hand, and it is easy to get wrong. Callers should only say how many of the slot's leading channels the values cover. The mask should then follow from that count, including the case where a slot has 32 or more channels.

Today SetSafetyValues takes i_iMask and passes it straight to ApaxAPI.AO_SetSaftyValues as a uint, with channel i as bit i. Each caller therefore has to compute the mask for the channels it is writing. In practice that is always the slot's first N channels, so the parameter becomes a count, i_iTotal, and I derive the mask here. I keep the parameter as an int so existing call sites still compile. Every caller that now passes a mask has to be checked, though, because a mask value read as a count would give the wrong result without any error.

The edge case is the shift. (1u << i_iTotal) - 1 is wrong at 32, because C# masks the shift count to 5 bits. So for i_iTotal of 32 or more I use 0xFFFFFFFF. A test should cover 0 giving 0, 1 giving 1, 8 giving 0xFF, 31, and 32 and above giving all ones. The i_usValues array should also probably hold at least i_iTotal entries.